The paging row of page links stops responding or acts up under Mono: after clicking a page link, the old links are thrown away while the clicked one is still handling its mouse event. Old links should be released cleanly, without freeing the clicked one mid-event.

Create rebuilds the page links. It calls _data.CreateLinks, then empties _panel with Controls.Clear before any early return. Clearing the collection only detaches the old LinkLabels. Nothing ever disposes them, so their handles and resources pile up on each page change. The obvious fix is to dispose them right there. That breaks one case: Create usually runs from the click handler of one of those same links. Mono's LinkLabel repaints itself on mouse-up, after the handler returns, so a link disposed inside its own click would then be painted while already disposed.

So I defer the disposal by one call. Before clearing, I copy the panel's current controls into a field, and in the next Create, right after _data.CreateLinks, I dispose whatever that field holds. The field starts as an empty array. That means at most one set of stale links is alive at a time, and the clicked link has finished its mouse-up long before it is freed. I don't dispose them when the whole control is disposed; that probably needs a look separately. A test should click through several pages and check that the earlier link sets end up disposed, and that no exception is thrown after the click.